The pooled particle code in the shared traversal effects class keeps its per-particle record in a nested class named just "P". That one letter is used throughout, in the live list, the pool stack, the spawn loops, the take routine and the update loop, and it says nothing about what the record holds. Anyone reading or changing the dust-puff and spark code has to work out what a "P" is. The nested type should have a descriptive name so the code reads clearly, with no change to behaviour, pooling or rendering.

Right now Fx nests a private class P that holds a particle's Transform T, MeshRenderer R, position, age and lifetime. Every use names it that way: the static Live list and Pool stack, the locals in the puff and spark burst loops, the return type of Take, the construction in Take when it builds a fresh quad, and the backward loop in the update that ages and retires particles. The name is the only thing wrong. The logic is fine. It just takes more effort to read than it should. A related clean-up elsewhere renames a misleading constant, HookDrop, to RollVolume because it is really the roll sound's volume factor. This is the same kind of work.

I'm going with Particle. It says what the record represents, and it doesn't collide with anything in the file, since the fields use their own short names (T, R, Pos, Age, Life). I considered PooledQuad, since each record really is a pooled camera-facing quad. But the burst methods already talk about puffs and sparks as particles, so Particle fits the vocabulary already there. I'm leaving the field names alone. Renaming T and R would touch far more lines for little benefit, and that is a separate decision.

The type is private and nested, so nothing outside Fx can refer to it, and no other file needs updating for this. I still need to catch every occurrence inside the class: both collection declarations and their initialisers, the local declarations, the Take signature, and the object initializer in Take. A missed one would fail to compile, so the compiler is the real check here. Pooling semantics stay the same, including the MaxLive cap, the rebuild when a pooled entry's GameObject is gone, and retiring everything when there's no camera.

There's no behaviour to test beyond what existing coverage already exercises. A clean build confirms the rename is complete. A quick in-game look at a dust puff and a spark burst confirms they still spawn, fade and return to the pool as before.